Two problems with the variable-characteristics endpoint. A request that names the action explicitly, such as VarCharactersRsvSoData/Get/27032017, does not return the same data as VarCharactersRsvSoData/27032017. Also, when a Modes request fails with a server error, the Modes connection is left open instead of being released. Both URL forms should work, and a failed request, with or without an object code, must still close the connection.

Today the DefaultRsvSoObjectData route ({controller}/{targetDate}/{objectCode}) is registered before RsvSoDataByTargetDate ({controller}/{action}/{targetDate}), and both have the same segment count. So Get/27032017 is taken as targetDate "Get" with objectCode "27032017", and the action route is never reached for it. Simply swapping the order would break the date/object form, because 27032017/G1 would then be read as an action called "27032017". I'll register the action route first and constrain {action} to start with a letter. A date segment made of digits then falls through to DefaultRsvSoObjectData. I'll update the route comment to say this.

In the service, the query code after initialisation runs without any protection. An exception thrown mid-query skips whatever cleanup follows, so ModesApiFactory probably stays initialized. I'll wrap the query body in a try so the connection is released on both the normal path and the failure path; the teardown itself still needs a check. When initialisation fails I'll also clear api_ so no stale handle survives, and adjust that comment to match.

Tests should turn the existing GetByDate fact into a theory over both URL forms. A new theory should write a server.xml that makes the request fail, then assert a 500 response and that ModesApiFactory.IsInitilized is false, for both the date-only and the date/object URLs.